Screens that load lookup tables through the shared base form have to pass a criteria string and a placeholder flag on every call, even when they want no filter and the usual placeholder row. Callers should be able to leave both out and get those defaults.

Today `DataFillFromCache` on `uiBase` requires `criteria`, even though most lookups want everything. It clears the table and forwards to `DataFill` with an empty channel. `ComboLink` requires `withOption` and only adds the placeholder row through `AddPlaceholder` when that flag is true. Screens that call these with fewer arguments probably don't compile against the current signatures. I could add overloads, but that doubles the surface on a partial base class. VB's Optional parameters fit better, since `message` is already optional after `criteria`.

So I'll make `criteria` default to "" and `withOption` default to True. The placeholder then stays the default, matching how the combos are normally used. Existing callers that pass values explicitly keep their behaviour. Callers passing False must still opt out. A test should check that a two-argument `DataFillFromCache` fills the table unfiltered, and that a four-argument `ComboLink` binds with the placeholder row present.